Comparing an `Id` to null with `==` or `!=` throws a NullReferenceException instead of returning a result. An `Id` made with the parameterless constructor records the wrong owning type. Ids that compare equal can also hash differently, so they misbehave as dictionary or set keys.

The `Id( int )` constructor uses `StackFrame( 1 )` to find the caller, so `Type` names the class whose code created the Id. When `Id()` chains to `this( -1 )`, frame 1 is the parameterless constructor itself, so those Ids probably get `Id` as their type. To fix this, I capture `new StackFrame( 1 ).GetMethod()?.ReflectedType` inside `Id()`, where frame 1 really is the caller, and pass it along. That needs a constructor taking an int and a type. I still need to check whether one exists, because `Id( int )` must keep its own frame lookup.

The `Id`-to-`Id` operators read `a.Value` without any null check. I make `==` return true when both sides are null and false when only one is, checking through `(object)` casts to avoid recursing into the operator, and make `!=` its negation. `Equals` is overridden, so `GetHashCode` has to match it; returning `Value` does. Tests should cover null against null, null against a real Id, Ids with equal values hashing equally, and the recorded type of a parameterless Id.